The tickets purchase window no longer builds. SceneLoader's scene-switch calls now need an explicit priority, and the LandaBex types moved into their own namespace. The window's return-to-meta call and its usings must be updated so the project compiles again and leaving gameplay after buying tickets still works.

MetaWindow_GetTickets derives from LandaBexPurchaseWindow. When it closes during gameplay (inGameplay), it calls SceneLoader.EarlyInstance.SwitchToMeta and passes only the named context argument from GetLevelContext(). SceneLoader apparently no longer gives the priority parameter a default, so that call fails to compile. The LandaBex base types also now sit in a LandaBex namespace, so the file needs that using. The UtilityVariables.Variables using looks like it is no longer needed here, so I will drop it, but I still need to confirm nothing in the file depends on it.

I will pass SceneLoader.Priority.Default explicitly instead of Forced. An ordinary return from gameplay should not override other pending loads, and the other ordinary callers, such as the Match3 summary and TLECake, use Default in the same way. Forced stays limited to the cheats flow. The context is kept so the meta scene still receives the level context. A test should confirm that closing the window in gameplay switches to meta at default priority with the current context, and that closing it outside gameplay does nothing.